The language button icon in the main form is loaded from a path built by gluing strings with hard-coded backslashes. Loading the flag icons should rely on proper path construction so it does not depend on the Windows separator or on how StartupPath ends.

In SetLanguage, each of the three branches (TH, EN, OT) sets myReportPath and then loads the flag image for ControlBtnLang with Bitmap.FromFile. It builds the path by concatenating Application.StartupPath with a literal such as "\Language\th24.png". That works only when the separator is a backslash and StartupPath has no trailing separator. Under another runtime, or with a trailing slash, the result is a wrong or doubled separator. Using IO.Path.Combine with the folder and file name as separate segments leaves separator handling to the framework. I keep the three-segment overload so each part stays readable, rather than adding a helper for three near-identical lines.

The myReportPath assignments use the same backslash concatenation. I leave them alone here; they probably deserve the same treatment later, and other places that build paths should also be checked. Neither myReportPath nor the icon changes if a language code matches none of the branches. A test should confirm that each language code loads its icon from the Language folder under StartupPath.